Four places that load downloaded bytes into a WinRT stream each repeat the same copy-and-rewind code: the photo bubble, the avatar image, the ringer and the settings ringtone preview. The copies already differ in comments and in where the rewind happens, and any fix has to be made in every one. The bytes-to-stream step should exist once and behave the same for all callers.

Today PhotoBubble creates an InMemoryRandomAccessStream and writes the bytes through a DataWriter on GetOutputStreamAt(0), awaiting StoreAsync. Once the writer is disposed it calls Seek(0) so that BitmapImage.SetSourceAsync reads from the first byte. AvatarImage, Ringer and the settings preview do the same. Ringer and SettingsPage rewind only after their cancellation check, which means the sequence already differs from caller to caller. I'll put it in one async helper on the static Ui class. That class already holds the shared view helpers, and the helper returns the stream already rewound, so no caller can forget the Seek.

Ownership stays with the caller. PhotoBubble and AvatarImage keep their using declarations. Ringer and SettingsPage keep disposing the stream themselves on the stale-run path, and otherwise pass it to MediaSource.CreateFromStream. PhotoBubble, AvatarImage and Ringer drop their now-unused Windows.Storage.Streams import, and Ui gains that import along with System.Threading.Tasks. A test should check that the returned stream has Position 0 and Size equal to the byte count, that reading it back gives the same bytes, and that an empty array gives an empty stream.